SdlCache currently holds the reservation-status numbers in a nested class called Enum. That name probably hides System.Enum for any code written inside SdlCache. The numbers should live only under the older cache name, GarletorCache, keeping their existing values, so SdlCache stays free of that clash.

Right now SdlCache declares a static nested class Enum holding ResStatusID, the values stored in SdReservations.ReservationStatusID: Provisional 0 through Blocked 5. GarletorCache derives from SdlCache and has no members of its own, so GarletorCache.Enum.ResStatusID currently resolves through inheritance. Inside SdlCache, any bare Enum probably means the nested class rather than System.Enum. That is likely why the class should leave SdlCache. I could rename the class instead, but that would break every caller. Moving the whole Enum class, names and values unchanged, into GarletorCache keeps GarletorCache.Enum.ResStatusID working exactly as before. I will also update GarletorCache's summary so it mentions Enum.

The cost is that anything written as SdlCache.Enum.ResStatusID, or an unqualified Enum.ResStatusID inside SdlCache, stops compiling. Those uses still need a search and probably a switch to GarletorCache.Enum. Inside GarletorCache the shadowing moves with the class, which is harmless only while that class keeps no other code. A test should pin each ResStatusID value from 0 to 5 through GarletorCache.Enum.